Across the sync workers, local variables in the reference-checking code have vague or misleading names such as lPair, columnObj, referencedFK and object1. Readers easily misjudge what each one holds. Rename them so each name says what it carries, leaving behaviour unchanged.

In this worker, two loops go over referenced columns. Each calls SyncHelper.ResolveLevels against context.Model.Source and keeps the result in a variable called lPair. That value is passed to syncObject.FindObject, which returns the actual pair object. So lPair holds resolved search levels, not a pair, and the name suggests otherwise. I'll call it columnLevels in both loops. That matches the name I'm giving the same value in the statistics worker and keeps it apart from obj, which is the found object.

This is a rename only. The early return when obj is null, the IsDifferent check and the exclusion of order index, default and rule changes all stay as they are. The same pass covers the foreign-key worker (referencedFK becomes referencedIndex, fk becomes indexPair) and the dataspace variable. No new tests are needed. The existing sync tests should pass unchanged, which confirms nothing was renamed into a shadowing or mismatched reference.